The production server console should only run from its installed location with administrator rights. Today nothing stops a user without those rights from running the installed console directly. If such a user opens it, they should still see the server status, read-only, from a private copy under their own profile. Asking for `--admin` without the rights should be refused, and so should a production console that is not the installed one. Sandbox and preview must keep working as before. The main console file should also use the renamed action entry points, and its comment on the vault expiry unit should be correct.

Right now the console is started with a mode such as production or sandbox, plus preview and read-only switches. Nothing decides whether a given start is allowed before the window is built. The capability probe in the other partial file already relies on IsAdministrator, ProductionLayout2, SamePath and ProductionManagement. I still need to check whether those are defined elsewhere or belong here. I want them in one place together with the entry decision, so the installation layout is spelled out once.

The path helpers come first. Installation takes ProgramFiles from the environment, falls back to the special folder, and picks "PraxisSMS" for production or "PraxisSMS Sandbox" otherwise under a JALVILIA folder. Management and Updater are subfolders of that. ProductionLayout2 counts as present only when Management exists and the updater exe is inside Updater. SamePath has to be forgiving in the ways that matter on Windows. It resolves full paths, ignores case and a trailing separator, and treats null as no match, because the caller passes AppDomain.CurrentDomain.BaseDirectory, which ends with a separator.

The entry decision goes into a pure function, EntryMode, rather than being spread across startup code. That way the rule can be read and tested without processes or elevation. A read-only status request is honoured only for production and only when the exe is the status copy; anything else is rejected. Otherwise, preview and non-production get the normal console. For production, a console that is not the installed one is rejected and an administrator gets the console. A non-administrator gets "copy", unless they passed the admin flag, which is rejected. I considered letting a non-admin simply run the installed exe with readOnly set. That would still run the installed binary without rights, which is exactly what the rule forbids, so the console copies itself instead.

LaunchStatusCopy copies Application.ExecutablePath into LocalApplicationData under JALVILIA\PraxisSMS\Status and starts it with --production --readonly-status, adding --tray when asked. File.Copy overwrites, so a newer installed version refreshes the copy. If an older copy is still running, the overwrite will probably fail. The startup code that calls this needs a look at how it reports that, and at how single-instance handles interact with the copy.

The other edits in this file follow renames made elsewhere. Run becomes RunAction, RunOffline becomes StartOfflineAction, RunReview becomes ExecuteReviewAsync, and RunVault now awaits ExecuteSnapshotAsync. Every call site here has to use the new names or the partial class will not compile, and I should check the other partials for leftovers. The VaultExpired comment says epoch seconds. I'll state milliseconds, but I should confirm that EpochNow and vaultExpiresAt really use that unit, so the comment matches the comparison.

Tests should cover EntryMode's whole truth table, since it is internal and side-effect free. Without a read-only status request, sandbox and preview give "console". Read-only status gives "status" only for production with the status copy. A non-admin with the installed console gives "copy", or "reject" with the admin flag. A non-installed production console gives "reject" even for an administrator. SamePath deserves cases for trailing separators, case differences and null. The existing service tests start the exe with --preview, and that path has to stay "console".